In the cover-generation code, the Barcode encoder is held in a variable named `bitmap`. That name reads as if it were an image and gets confused with the real image produced by Encode. It should be renamed to describe what it holds, with no change in behaviour. This is part of a wider tidy-up of misleading local names across the Protocolo views.

The method builds a Barcode with the label turned off, centred alignment, no rotation and the label position at BOTTOMCENTER. It then calls Encode with CODE128 on the upper-cased TipoDocumento and casts the result to System.Drawing.Bitmap as `imagem`. That image is wrapped in a WriteableBitmap through CreateBitmapSourceFromBitmap. The problem is only the name: the encoder is called `bitmap`, while the actual bitmap is `imagem`. Anyone reading the using line sees a "bitmap" producing a Bitmap.

I'll rename the local to `barcode`. It matches the type, and `Barcode` is not otherwise used as a local name in this method, so the rename does not clash. Only the declaration and the Encode call use the variable, so nothing else in the method changes. The encoded text, the CODE128 type, width, height and the dispose of `imagem` all stay the same. Other views get similar renames of their own locals. No new test is needed beyond confirming that it still builds and that the cover barcode renders as before.